The performance-tests scene test does more than check what the scene does. On Start the component stops at the hidden report header and logs one exception. The test then reaches into private members by name to run the individual benchmarks and checks the exact wording of the report. It breaks whenever those internals change, so it should check only the observable behaviour.

Right now the test places `ObscuredPerformanceTests` and advances one frame. It asserts that exactly one thing was logged and that it is a `DivideByZeroException`, which comes from the hidden header the comment points to at line 13. That part is real scene behaviour. The rest reads the private `report` StringBuilder through `Field` and calls five non-public methods by string name (`RunIntBenchmark`, `RunObscuredLongBenchmark` and the others) through reflection. It then checks each line's type prefix, the ", obscured " fragment on the first four lines and "no obscured type" on the last. In play, Start fails at the header, so these cases are probably never reached that way. The second half tests code through a back door and ties the test to private names and report text.

I considered keeping the reflection checks and making them sturdier, but they would still pin internals. So I keep only the frame-one assertion. `Assert.Single` still guarantees nothing else gets logged. The returned component is no longer needed, so I drop the variable and rename the test to match what it now covers. Some other test files get a similar trim at the same time, probably as part of the same tightening pass.